In the EMPLEADOS sheet code, the variable holding the whole used range is named `ranPercepciones`. The name suggests it holds only earnings, while the earnings and deductions header ranges are both taken from it. Rename it to match its real content so future edits don't mix up the ranges.

At present `ranPercepciones` holds `hoja.UsedRange`, the entire used area of the EMPLEADOS sheet. Both `ranColumnaPercepciones` (BA1:CO1) and `ranDeducciones` (EP1:FM1) are taken from it through `get_Range`. It is also the range that gets `Locked = false` once the sheet is unprotected. Calling it "percepciones" hides the fact that deductions come from it too and that the unlock touches the whole used area. I'm renaming it to `rangoUsado`, which is the same Spanish name I'm using for the equivalent UsedRange variable in the catalogue controller, so the naming stays consistent across the project.

This is a pure rename, so behaviour must not change. The same header addresses, the same unprotect call with `Missing.Value`, and the same unlock all stay. The quirk that `get_Range` on UsedRange is relative to its top-left cell also stays, and the existing comment already covers it. I have to update every use of the old name in this method, and the compiler will catch any I miss. There is no new logic for a test to check. The existing behaviour of writing into BA1:CO1 and EP1:FM1 should simply stay the same.